The effect-swapping code that replaces each mesh part's BasicPaletteEffect uses a misspelled local, `efect`, for the effect being replaced. It sits right next to the variables `effect` and `newEffect`, so it is hard to tell at a glance which effect is read for its texture, which is cloned and which is disposed. I want both swap routines to use a name that says plainly that this is the outgoing effect. Behaviour should stay exactly the same. The point is that the disposal and texture-copy logic can be followed and maintained without misreading it.

Both swap loops work the same way. For each ModelMeshPart they take the current effect as a BasicPaletteEffect. In the first routine this is a direct cast. In the second it is an `as` cast, and the part is skipped when the result is null. Each part then gets a clone of the replacement effect, and the texture is copied from the old effect into the clone's "BasicTexture" parameter. The old effect goes into `oldEffects` if it is not already in the list. Once every part has been handled, the list is walked and each old effect is disposed. In the second routine the replacement is named `effect`, so the old one, `efect`, differs from it by a single letter. That makes the clone, texture-read and dispose calls easy to misread, and a typo could silently swap the two.

I'll rename the local to `oldEffect` in both loops, and use the same name for the variable in each disposal foreach. That way one name means "the effect being retired" in every place. I'm keeping the structure as it is. Collecting into a list and disposing only after all parts have read the texture is deliberate, because parts may share one effect. The Contains check keeps a shared effect from being disposed twice. Neither of these should change. The foreach variable is scoped to its own loop, so reusing `oldEffect` there does not clash with the loop-body local.

This is a pure rename, so nothing beyond these two routines needs to change. Any test should confirm unchanged behaviour. Every swapped part ends up with its own clone that carries the old texture. A shared old effect is disposed exactly once, and only after the last part has read it. In the second routine, parts whose effect is not a BasicPaletteEffect are left alone.